When a manual backup is set to be treated as another level, the duplicate-day and retry detection still keys on the raw level-1 name. A manual backup and a scheduled backup of the treated-as level on the same day and target are therefore not matched as the same run. The comparison and the saved record should both use the effective level name after that rename.

Just before the check, strLevelName is set to mv_strTreatManualBackupAs when a manual backup is to be treated as another level. Yet both IsPrevDayIndexAndGroupBy and SaveDayIndexAndGroupBy get strLevel1Name as the backup level argument, so that rename has no effect on the key. The comment says so outright and warns that the two calls must stay alike. The result is that the renamed level is ignored when deciding whether a record repeats the previous day index and group-by, and likewise when storing the superseding record.

I'll pass strLevelName as the level argument in both calls together. Fixing only the check would compare the new key against stored keys built the old way. Fixing only the save would compare against a key that can never match. The later arguments stay strLevel1Name, strLevel2Name and strLevel3Name, and I'll update the comment to match. A test should cover a manual backup treated as another level, then a retry on the same day index and target. It should confirm the retry is seen as the same group and that the saved record carries the renamed level.